Strategy nodes in the portfolio tree get their own command set, which wraps only the paste-to-strategy action in a delete-strategy confirmation. They should use the holder's shared commands like other actors, while pasting onto a strategy still asks the user to confirm the overwrite first.

Today StrategyActor builds its own ConfirmingCommands around the holder, keyed to UICommandID.PasteToStrategy with Resources.deleteStrategyWarning. That gives the strategy actor and its popup menu a command collection separate from _holder.Commands. The only reason for it is one warning on one command, so the confirmation is tied to how the command set is built instead of to the action. I pass _holder.Commands to the base instead. TryPaste then looks up PasteToStrategy itself. If the command is Enabled, it shows the warning through ProductPathInfo.MessageBox over holder.Tree, with Yes/No buttons and a warning icon, and calls Do only on Yes.

Two edge cases matter. A disabled command must not show the dialog at all, and choosing No must leave the strategy untouched. The menu is now built from the shared commands, so I need to check whether its paste item also confirms. It probably no longer does, and it may need the same prompt. ConfirmingCommands may become unused and should be checked. A test should cover all three outcomes: disabled does nothing, No does nothing, and Yes runs the paste.